Choosing "no vinyl" for a car's body paint leaves the old vinyl on the body, unless the paint is one of a controller's own copied samples. Switching to no vinyl should clear the vinyl from every paint's materials, including the shared paints, and work outside play mode too.

ReleaseVinyll only walks uniqueTabs and clears "_VinylTex" on the cached materials of the copied paints there. The shared paints in items are never touched. So the body, which is painted by a shared paint, keeps its stripes after the user picks no vinyl. The fix is to also loop over items first, and for each of a paint's allAoTextures fetch its material through GetTexturedMaterial and set "_VinylTex" to null. Going through GetTexturedMaterial, rather than reading materialsCache directly, makes sure a texture that has no material yet is handled the same way as the copies.

That introduces a snag. The doc comment says the clone is reused only in play mode, so outside play mode the method probably builds a fresh material every call. It then calls materialsCache.Add, which throws once the texture is already a key. Releasing vinyl in edit mode would then fail on the second lookup. Assigning through the indexer instead lets the new clone replace the cached one, and I'll note that in the doc comment. A test should put a vinyl pair on the body's ao texture, switch to no vinyl, and assert the body material's "_VinylTex" is null.